When a client calls AS_DataRequest with DBNull.Value as the data, the provider on the server side should receive a one-element array holding an empty string. Today only the returned "" is checked, and that does not show what actually arrives. Providers overriding AS_DataRequest need to get a predictable shape for empty input.

The test calls AS_DataRequest with DBNull.Value and asserts that the result is "". Any empty input (a null array, an empty array, or DBNull wrapped in an array) could probably produce that result, so the test proves nothing about the Data argument the service method gets. RecordingService already captures the Params passed to AS_GetRecords in a static LastParams. I will add a LastData field next to it and override AS_DataRequest so it stores Data and then calls the base method. That way the return value stays the same and the test can inspect exactly what arrived. The code that converts DBNull into the Data array lives elsewhere and still needs a look, so that it yields new object[] { "" }.

The test should check LastData right after the DBNull call. LastData is static and shared, so it will hold data from whichever call ran last, and the earlier call with { "x", 1 } must not be what gets compared.